The court's match logging, end-of-match reporting and frame update code still use members whose names say nothing about what they hold: player form, the boost and defense values saved for the tournament, the replay system's recording flag, the calendar year and week, and the match-log path helper. The ace check also compares the player's play state against a constant from an enum that does not fit it. Reading or changing this code means guessing what each member does. The references should use meaningful names and the correct enum, and behaviour should stay exactly the same.

This part of CCourt reads a number of members whose names tell me nothing. In the match-log writer, `player.crw` is tested with `Fixed.deg(..., 0)` together with the "WT_FormOfDay"/"Active" setting, and then printed as a percentage. That makes it the player's form of the day. In the save path, `efx` and `efy` are swapped into `Boost` and `DefenseStat` just before `SaveTournamentState`, and the live values are put back afterwards. So they are the saved boost and defense. The tour header prints `Calendar.clo` next to the localized "Week" label and `Calendar.cln`, which makes them the year and the week. `ReplaySystem.bvm` controls whether `UpdateFrame` returns early, whether `CGameTe.ReplayCourt.UpdateFrame` runs, and whether the danger-zone indicator is hidden. From those uses it reads as "is recording".

The members on the other side are being given proper names now, so the call sites here have to follow. `crw` becomes `Form`, `efx`/`efy` become `SavedBoost`/`SavedDefense`, `bvm` becomes `IsRecording`, and the calendar week becomes `Week`. The year is no longer a property. It is reached through `GetYear()`, so that call site changes shape and not just name. The match-log path helper `GameSettings.cnq(text)` becomes `GetMatchLogPath(text, null)`. I pass `null` for the second argument because this training-club log has no extra context to give. The assumption is that the null case produces the same path the one-argument helper did. That needs checking against the helper before I rely on it.

One thing is more than a rename. The ace check compares `player.playState` with `PlayerRole.etd`. `PlayerRole` is the enum used for `player.Profile.Soul` just below. The play state probably belongs to a different enum, `ClassKind`, which also has an `etd` member. Comparing against the wrong enum type is confusing at best, and it would not compile once the types are made consistent. I switch it to `ClassKind.etd`. The `Profile.Soul == PlayerRole.fdq` comparison stays as it is, because that one really is a role.

I considered keeping the old member names and adding comments at each use, but the same members appear in other files, for example `ReplaySystem.bvm` in `PlayerController`. Comments would have to be repeated everywhere. Renaming at the declaration and updating every reference gives one source of truth. Related files move to the same names in the same pass, such as `IsRecording` in the player controller's animation code. Any remaining references elsewhere in the project still need to be found, or the build will tell me.

There are a few edge cases. The format strings must keep the same argument order. The week and year swap places only in name, not in position, so the header still reads year first, then week. The `Form` percentage still goes through `dde() * 100.0f`. The save/restore of boost and defense must stay paired around `SaveTournamentState`, so the live values are restored even though the saved ones are written. None of the conditions change direction. `!IsRecording && HideIndicator` and the early return when recording keep the same logic.

For verification, I want a log written before and after this to be byte-identical for a tour match with form-of-day active and inactive, including the year/week header and the training-club "Next" link path. I also want to confirm that an ace on serve codes 5 or 6 still increments `stats.Ace[0]` and reports the achievement only when the play state matches. Finally, replay playback should still pause court updates while recording is active.